When an object is left at a location, its offset is treated as an absolute world position rather than a position relative to that location. Scripts must hard-code world coordinates, and these break whenever a location such as the table moves. The offset should be measured from the location itself, the same way the scale already is.

Right now both placement paths parent the item to `_location` and then call `SetPositionAndRotation(_data.Offset, _rotation)`. That call sets world values, so the offset ignores the parent entirely. The existing comment even records this: the offset is a world position while `Escala` is local to the new parent. That mismatch is confusing, and it forces data like "offset -8, 0.9, -6" to carry the table's world coordinates. The fix is to convert the offset through `_location.TransformPoint` before setting the position. I'm not switching to `localPosition`, though it would pick up the parent's scale and rotation the same way `TransformPoint` does, because this keeps the position and the world-space rotation set in one call. This way, `_rotation` stays world and only the position changes meaning.

Both places that do this parenting need the same edit, and the old comment should be rewritten to match. Existing scripts that pass world-space offsets will now land in the wrong place, so the test's `Accion_Dejar` data has to change to a small relative offset of 0, 0.1, 0. The test should then check that the menu still ends up at (-8, 0.9, -6), just above the table. It should use a distance tolerance rather than exact equality, because of float error in the transform.